Each time the query editor is opened, double-clicking a record in its grids runs the double-click action once more than before, because every editor ever opened still reacts. Closed editors also seem to stay in memory. A double-click should run its action exactly once, only in the editor that owns the grid, no matter how many editors have been opened or closed.

The constructor of QueryEditorView calls EventManager.RegisterClassHandler for DataRecordPresenter's MouseDoubleClickEvent, bound to the instance's OnMouseDoubleClick. Class handlers are global and cannot be unregistered, so each new view adds another permanent handler. One double-click then reaches every view ever built, and each of those delegates keeps its view alive. The comment says OnMouseDoubleClick checks which grid owns the record, which probably stops the wrong views from acting, but it does not stop the pile-up or the retained instances.

I'll move the registration into a static constructor so it happens once per type, with a static handler that finds the right instance. From the sender's DataPresenter I walk up with VisualTreeHelper.GetParent until I reach a QueryEditorView, then forward to that view's OnMouseDoubleClick. If DataPresenter is null, or the record sits in a grid outside any editor, the walk ends at null and nothing happens. If editors are nested, the nearest one wins. The grid-ownership check in OnMouseDoubleClick can stay as it is. A test should open several editors, close some, double-click a record once, and confirm the action runs once, in the owning editor only, and that closed editors can be garbage collected.